The patrol AI's destination-picking method is named SelectFirstDest, but it runs at start, on every enable, and again after each patrol point is reached. It picks a destination each time, not just the first one, so the name misleads anyone reading or tuning the patrol loop. Rename it to describe what it actually does. Patrol behaviour must stay exactly the same.

In EnemypetrolAI, SelectFirstDest is scheduled through Invoke by its string name from three places. One is in Start, for enemies that are neither static nor on a linear path. One is in the enable handler, which the comment says runs on every enable. The last is in the arrival branch, with a delay of Random.Range(patrolPointLeastDelay, patrolPointMostDelay). The method is invoked again from the arrival branch, so it keeps picking new destinations for the whole patrol. It is never only the "first" pick. VehiclesAi has the same pattern: it picks AllDestinations[Random.Range(0, AllDestinations.Length)] under the same misleading name. I'll rename both to SelectRandomDest.

The catch is that Invoke looks the method up by a string. If I rename the method but miss a call site, nothing fails at compile time. Unity only logs at runtime that it couldn't call the method, and the enemy stops patrolling. So every Invoke string in both classes has to change together with the declarations. It's also worth searching the project for any other SendMessage or Invoke that uses "SelectFirstDest". While I'm here, the same goes for the Invoke("offit") call sites in the TyperEffect scripts if that method is renamed too.

I'll keep the string-based Invoke rather than switch to nameof or coroutines, so the change stays a pure rename. For testing, a patrolling enemy should still move to a new point on start, on re-enable, and after waiting at each arrival, with no missing-method warnings in the console.